The launch helper copies appPath into a local, workiApp, that has an unclear name and adds nothing. It makes the code harder to read. I want the redundant local gone, with launching behaviour unchanged: same file name, arguments, working directory and "/cmd" prefixing for Access apps.

Right now the method assigns appPath to workiApp and then uses workiApp for StartInfo.FileName and for Path.GetDirectoryName when it sets WorkingDirectory. Nothing ever reassigns workiApp, so it is only an alias with a name that is hard to read. The plan is to use appPath directly in both places. I am not adding a better-named local, because one parameter used twice does not need it. UseShellExecute, CreateNoWindow, Arguments and the runAsAccessApp branch that puts "/cmd " in front of the arguments all stay as they are. Behaviour should be exactly the same.

Other files need the same kind of tidying. In GetWindowDescriptor, a Process.GetCurrentProcess() result is never used. In the parameterless DBInsert, a dummy affected variable can become a discard. No edge cases change. If there is a test, it only needs to confirm that FileName and WorkingDirectory still come from appPath and that the Access prefix still goes first.